In ApplySerializedMaterials, the output array is called mats2. That name says nothing about what it holds, and it is easy to confuse with the input mats. The method should read clearly. It should behave exactly as it does now, since it restores materials when a save is loaded.

ApplySerializedMaterials builds a new array the same length as mats and walks it by index. Where there is no usable saved name, it copies mats[i] through when that entry is non-null and moves on. Where a name is given and materialLibrary contains it, it takes the library material. Otherwise, in the else branch, it keeps mats[i]. At the end it returns the array. The problem is only the name: mats2 sits right next to mats and desiredMats and does not say that it is the result. I am renaming it to appliedMats, which matches the method's name.

This is a local rename, so every assignment and the return have to change together, and no logic moves. I am leaving the branches and the library lookup exactly as they are. A test should pin down that a known name returns the library material, that a missing entry falls back to the original, and that the output length equals mats.Length.